The spectrum analyzer does not fill and hand off its sample windows correctly: a full window of FFTWindowSize samples should be processed as soon as its last slot is written, alternating between the A and B buffers with the configured overlap, instead of being missed or delayed.

In the loop that feeds realSerie into realTemporalSerieA or realTemporalSerieB, the sample is stored at dataSerieIndex, and then the window-full test compares the index value from before the post-increment against FFTWindowSize. The write has just gone into slot dataSerieIndex, so the window is full only once the next index reaches FFTWindowSize. The old test fires one sample late at best. If the buffers are exactly FFTWindowSize long, which seems likely, it probably never fires at all: the "safety mechanism" resets the index to 0 first, the window is never handed off, and the buffer just overwrites itself.

The fix is to increment before comparing, in both the A branch and the B branch, so the test checks the count of samples now held. I keep the safety reset and the overlap copy as they are. The startIndex arithmetic and the (FFTWindowSize - 1) lengths in Array.Copy still need a separate look for off-by-one errors. A test should push exactly FFTWindowSize samples and check that the hand-off to the other buffer happens once, right on the last sample.